The Excel master-import readers wrap each worksheet taken from a ClosedXML workbook in a `using` block. That no longer fits the library and can stop the build. Sheet validation and reading should keep working exactly as before, with the workbook alone managing sheet lifetime.

Right now every import class, including the PDF parser one, does `using (var worksheet = workbook.Worksheet(1))` and similar calls, both in the format check and in `ReadPDFParserSheet`. Worksheets belong to the workbook, and the workbook is already disposed by its own `using`. Probably the ClosedXML version we depend on no longer lets a worksheet be disposed on its own, so those `using` statements either fail to compile or fight the workbook's ownership. The clean fix is to take the sheet as a plain local and leave disposal to the workbook.

I keep the bare brace blocks instead of flattening them. Each format-check method declares `worksheet` (or `sheet`/`ws`) twice, once for sheet 1 and once for sheet 2, and the braces keep those names in separate scopes without renaming or rewriting the checks. The same edit has to reach every reader and the CSV converter that use this pattern. A test should confirm that `SheetNameChecker`/`FormatChecker` still pass or reject the same workbooks, and that reading still walks rows up to `LastRowUsed()`.